Five file importers (TalroDor, XML, Suunto, Sony log and FIT) each carry their own copy of the same preview loop: interface check, per-file read, error reporting, record numbering and adding. Any fix to this logic has to be repeated five times and the copies can drift apart. Previewing should behave exactly as today while the logic lives in one place.

Each PreviewRecords returns -1 when comm_interface is not File. Otherwise it resets an nRecordId field and, for each entry in FilePath, reads one record. If the read throws, it reports the exception through Program.ProgramError and returns -2. A null record also returns -2. Each record gets the next RecordID before AddRecord runs, and the loop returns 0 at the end. Only the read step differs between importers. TalroDor also picks ReadBin or ReadCsv by a ".BIN" extension and sets DeviceTypeId to talrodor.

I'll put the loop once in ImportDataObject as a protected method that takes a Func<string, DataImportRecord>. The counter becomes a local, so each nRecordId field goes away. TalroDor sets DeviceTypeId inside its delegate, only when the record is non-null. The base class calls Data.Program.ProgramError, and I need to confirm that resolves to the same Program the importers used. Suunto used to share one XMLParser across all files; it will now create one per file, so I should check that ReadLog keeps no state between calls.

Tests should pin down:
- the -1 return for a non-File interface;
- the -2 return on both an exception and a null record;
- RecordIDs running from 0 in FilePath order;
- TalroDor still tagging records with talrodor.